The order entry views no longer build against the presentation model. They still compare the input mode to `InputModeType.Touch`, but the model now calls the scrolling mode `OrderEntry`. The item and subgroup grids need to pick scroll or scale behaviour from the mode the model actually exposes. They must scroll in order entry mode and scale in any other mode, both when the subgroup is first shown and whenever the input mode changes. The page swipe view needs the same fix. Any import that no longer resolves or is unused should go, so the Android client compiles cleanly again.

In this view, two places set the grids' behaviour: where the items adapter is first wired to `_Pm.ActiveSubgroup`, and in the branch handling a change to the `InputMode` property. In both, `_ViewItems` and `_ViewSubgroups` get `ViewScrollScaleMode.Scroll` when `_Pm.InputMode` equals `PmOrderEntry.InputModeType.Touch`, and `Scale` otherwise. The model probably no longer has a `Touch` member and names that mode `OrderEntry`, so these comparisons do not compile.

I will point all four comparisons at `InputModeType.OrderEntry` and keep the ternary shape as it is. I could wrap the choice in a small helper, since the same expression appears four times. I could also add a `Touch` alias back in the model. An alias would keep two names for one mode, though, and a helper is a refactor this fix does not need. Matching the model's naming keeps the view a plain reader of the model. The comment above the first pair still speaks of touch input. It describes the same behaviour, so I leave it. The `using Android.Gestures` import is not needed here and goes.

The pager view needs the same rename: swiping between pages is enabled only when the mode is `OrderEntry`. Its import also treats `PmOrderEntry` as a namespace. It is really a type with nested types, so the import has to become `using static` for `InputModeType` to resolve unqualified. Other references to `Touch` elsewhere in the client probably need the same treatment, and a project-wide search should confirm that.

One edge to keep intact is that the mode is applied both on the initial subgroup setup and on later `InputMode` changes. Otherwise switching modes would leave the grids stale. A test should set `InputMode` to `OrderEntry` and check that both grids report `Scroll` and the pager has paging enabled. It should then switch to another mode, raise the property change, and check that both grids become `Scale` and paging turns off.